The tests for the cross-server contest repeat a long setup (joining a guild, opening contest card 4401, requesting a fight, entering map 2025, ending a win) only to check one more thing: that the win's share card shows the role's model. This duplication makes the suite slower and means two tests must be kept in step. The share check should instead run inside the existing contest flow, while the win's result screen is still up. It should still confirm that the share panel's right-hand role slot ends up holding the role's model.

The main contest test already plays the whole round. It opens the card, fights, wins, and checks the result screen's shengli1 marker, the BangGong of 100 and the 50 extra gold. It then waits up to 1000 ticks for the role to leave map 2025, and goes on to the territory award. A second test, TheContestsResultIsSharedOnACardShowingTheRole, builds the same guild and map setup from scratch, ends the round with "end Alice win", waits for the result UI, and only then clicks BtnShare. Apart from the share click, all of that work is already done by the first test.

So I'll fold the share step into the main test, right after the gold assertion and before the wait for leaving the map. That order matters. The result screen, and so BtnShare, probably stops being reachable once the role is sent back. The click has to happen while GUI_ShenYuanZhengBaResultUI is up. After the click I wait until GUI_SHAREPANELUI/Role3DModalRight has at least one child. That wait also implies the panel opened, so I drop the separate IsOpen check on E_UIWindow_SharePanel. One risk: if s.Find returns null before the panel exists, the lambda probably throws instead of letting RunUntil keep polling. I need to check how Find behaves, because the deleted test only reached this wait after asserting that the panel was open.

Two edge cases still need a look. First, whether the open share panel gets in the way of the later click on CastleWarUIEverydaySprite, or of the role leaving the map. Second, whether the model loads within RunUntil's default wait. If the panel blocks the award card, I'll have to close it before the territory steps.

I'm making the same kind of merge in the gathering test. The separate test for the screen title is dropped. The main flow reopens the card's screen after the task is taken, checks that TitleLb reads "[ffffff]物资采集[-]", and closes it with BtnClose. The merged contest test should pin down that sharing a win fills Role3DModalRight. It should also show that the rest of the flow still works afterwards: leaving the map and the award of 5.